Both places that load a weighting curve divide by a hard-coded 2e-05 to store CurvePa as a linear ratio against the 20 µPa reference. That duplicates the reference pressure the math helpers already use. The curve should use the shared reference so the two cannot drift apart.

Each of the two loaders parses a frequency and a dB value. It adds the pair to Curve, then adds dBToPascal(pDb, 15) divided by the literal 2e-05 to CurvePa. The comment says CurvePa is meant to be a linear ratio against the 20 µPa reference. The literal restates a value that FunzioniMatematiche probably already exposes as P0, and presumably dBToPascal converts against that same reference. If the two values ever disagree, CurvePa stops being the ratio it claims to be. No other file is being edited, so I still need to confirm that P0 exists, is accessible here, and equals 2e-05. If it is exactly that value, the stored numbers do not change.

I'm using the existing constant rather than adding a local field in this class. A local field would only duplicate the reference a second time. Both loaders have to change together, or they would diverge. A test should load a small curve through each loader and check that every CurvePa entry equals dBToPascal(pDb, 15) / FunzioniMatematiche.P0 for its frequency. It should also confirm that a repeated frequency still throws on Add.